In the alpha-plane extraction overload, the local variable that receives the palette handle from the engine is named as though it were a second plane handle. The comment above it says it is a palette. The name should match, so readers are not misled about what gets freed.

This overload calls IX_AlphaBitmapReturn, which gives back two handles: the plane handle that goes to the caller through hPlane, and a palette handle that the overload frees right away with IX_DisposeGDIResource. The comment already says it is a palette. The local, however, is called hdummyPlane, which suggests a throwaway plane bitmap. Someone checking resource handling could easily think a plane is being disposed, or wonder whether the wrong handle is freed. I am renaming it to hPal so the code matches the comment and the engine's output order.

This is a rename only. The call, the error check through ErrorHandler.HandleError, the disposal and GC.KeepAlive all behave the same, so no test needs to change. Other overloads of this method should probably get a look for the same naming, but I am only touching this one here.